The console no longer builds against the current ElriNia telephony client library, which has renamed the members of several of its enums. Park orbit events, the logout pass over the user's devices, the forward/do-not-disturb status panel and the night-service mode panel all refer to the old member names. The console needs to compile against the new library and behave exactly as before: the same status texts for each device state and night mode, the same handling of parked orbits, and the same logout of station devices. Nothing should change for users.

Right now this form checks park orbit events against ParkOrbitState.Parked. When the user logs out, it walks the device descriptors, picks those whose DeviceType is Cstation, and calls m_client_IMUserLoggedOut for each one. The forward panel, sbpForward, compares the device's CurrentState against DoNotDisturb and ForwardAll. The mode panel, sbpMode, runs an if/else chain over NightServiceModes with lowercase members: day, day2, midnight2, midnight, nite, nite2, rest, rest2 and unknown. Every one of these names has been changed in the library, so the file fails to compile.

The fix is a rename at each use site and nothing more. The library now calls these members Used, Extension, Dnd, Forward, and Day through Unknown in PascalCase. I'm not adding any translation layer or compatibility aliases inside the console, because the library owns these types and the console only compares against them. A local mapping would just be one more thing to keep in sync. The order of the branches stays as it is, the string keys passed to Strings.GetString stay as they are, and Unknown still clears the mode text.

There are a few places where I have to check meaning, not just spelling. I'm assuming Used is the library's new name for an orbit that holds a parked call. If it meant something wider, unmonitored orbits could start getting transient buttons, so that needs a look in the library. Extension replacing Cstation should still select the user's own station devices during logout, and that needs confirming too. The midnight member is spelled Mignight in the library. I have to use that exact spelling, or the code won't compile against it. I won't correct it on the console side.

The same renames run through the rest of the solution. In the Assistant project, the TelephonyFeatures flags lose their "Can" prefix, and some of them get new names, such as BargeIn, BackgroundMusic and VoiceOver. DestinationStates drops its "state" prefix, and RtcSessionType.ApplicationSharing becomes Application. The new BLFPanel code is already written against the new library. Any other file that still uses the old enum names probably needs the same treatment, and the compiler will point out the rest.

For verification, a clean build against the new library is the first check. After that, a test should feed each NightServiceModes value through the status refresh and assert the resulting sbpMode text, with Mignight mapping to "MidnightMode" and Unknown giving an empty string. It should also cover Dnd and Forward producing the DoNotDisturb and Forward texts. Finally, it should check that a Used park event on a monitored orbit still sets up the redraw, and that logout still fires for every Extension device.